In the loop that saves customer rates from grdCustRates, the local variables are misnamed. The labor cell text sits in `tr` and the parsed labor value sits in `tnetWt`, which suggests a net weight. Readers may misread which rows are saved and what gets stored. Rename them to say what they hold, with no change in behaviour.

The loop reads the gcLabor cell as a string and passes it through NumChecking.GetFormattedValue with two decimals. It converts the result to decimal and skips rows where that value is zero. Otherwise it builds a CustRate, sets Labor from the value, and sets Touch, Wastage and WastType to 0. The variable holding this is called tnetWt, a name that points to net weight, and the raw text is just tr. Neither describes the labor rate, and the existing comment about 0.00 rows has to make up for the names. I only rename the two variables, to laborText and labor, and use them in the formatting call, the zero check and the Labor assignment. I don't restructure the loop or change the parsing, so the formatting, the zero-skip rule and every other field assignment stay as they are.

The same naming cleanup is being done in the WhatsApp due-list and party-wise register screens. Keeping this one a pure rename matches those. Nothing outside this method refers to these locals, so no other code has to change. A test only needs to confirm the saved CustRate set is unchanged. A row with labor 0.00 is still not saved. A row with a nonzero labor value is saved with that Labor and zeros for Touch, Wastage and WastType.